Hydraulic loads (HyLoads) appear in the wrong place in result views. With only the initial geometry drawn, they follow the displaced shape. With displacements drawn, they sit on the undeformed model. Each set should match the geometry it belongs to, so load placement reads correctly against deformation.

In the view-building code, the DrawInit branch fills VisualHyLoads by calling GenHyLoads with true as its first argument. The DrawDisp branch fills VisualHyLoadsDisp with false. The first argument probably selects displaced positions, so the two calls are swapped. Each visual gets the other's geometry, and the values labels inherit the same mix-up. The fix is to flip the first flag in both calls. I keep the fix at these call sites rather than inverting the flag's meaning inside GenHyLoads, because other callers probably rely on the current meaning and I still need to check them.

The initial-load call also passes DrawDisp as its second argument instead of a fixed false. The likely aim is to render the initial set differently when the displaced set is overlaid. I still need to confirm what that second parameter means in GenHyLoads. A test should cover three cases. With DrawInit only, loads sit at the original nodes. With DrawDisp, the displaced set follows the deformed shape. With both on, both sets are added to Vp and do not coincide.